Several PvP UI test classes each spell out their own copy of the click script that opens the experience view's activity lists: the time-limited tab, the king war row, the duel, zifu. If the main view's button path or a row index changes, every copy has to be fixed by hand. These tests should share a single definition of each route so they stay in step.

In the king war test class, the Fight constant builds the whole route by hand: the lilian button in the main view, a 0.5 wait, the ckb_xshd tab, row 7's join, a 1-second wait, then the fight button. The finals test repeats the same opening before joining row 1. The PvpTests class already defines Limited (button plus tab) and KingWar (Limited plus row 7 and the wait) with exactly these strings, but as private constants. So I'll make Limited, KingWar, Open and ZiFu internal there and reference them from the other classes.

Fight becomes PvpTests.KingWar plus the fight click and the 1.5 wait. The finals test uses PvpTests.Limited and keeps its own row 1 join, because in stage 4 the king war sits second in the list rather than last, so KingWar's row 7 would be wrong there. E stays in this class because the finals test still uses it. In the luandou, duel-rank, king-war-rank and zifu classes the same replacement applies, and E goes away wherever it no longer has a use. The scripts have to come out byte-for-byte equal to the old ones, including the wait values: the duel's 0.5 after join and the king war's 1. The existing tests are the check, and they should pass unchanged.